During a sale or a return on the virtual KKM, the sum the customer handed over ("sumForGet") is stored in the wrong dictionary. It should be recorded on the virtual receipt itself, so that later steps reading the receipt can find it.

Right now, both the "sale" branch and the other branch of the lastOper check look for "sumForGet" in `total`. If the key is missing, they add it to `total` as `(double)sum`. Everything else in this block works off `virtualReceipt`, such as its "lastOper" value, so writing to `total` looks like a mix-up of the two dictionaries. The result is that the receipt never gets "sumForGet" on the first payment. Whatever reads the receipt's "sumForGet" afterwards probably finds nothing, or the wrong value. I'll point the ContainsKey check and the Add call in both branches at `virtualReceipt` and leave the else branches untouched.

The else branches still need a look. If they update "sumForGet" in `total`, they have to target `virtualReceipt` too, or the first and later payments will split across the two dictionaries. I also need to check whether any code still reads "sumForGet" from `total`. A test should run a sale and then a return on a fresh receipt and confirm that `virtualReceipt["sumForGet"]` holds the paid sum each time.